The local that holds the flags passed to the selection's bounding-box call is named `relevantLayerMember`, which says nothing true about what it is. I want it renamed so a reader can see straight away that it carries bounding-box option flags. This matches the other naming cleanups happening alongside it.

Here the code selects the position shapes by ID and takes the extents constant from `VisBoundingBoxArgs`, `visBBoxExtents`, cast to short. It passes that to `selection.BoundingBox` to get left, bottom, right and top, then sizes the shape's width from right minus left plus twice `_borderMargin`. The variable's name, `relevantLayerMember`, points to layers, but the value is a bounding-box argument flag. Elsewhere the same cleanup renames `Get`-prefixed properties such as `GetWidestChild` to noun names and lowercases `YRow1` to `yRow`, so this fits with that.

I'm calling it `boundingBoxFlags` and not something narrower like `extentsFlag`, because the `BoundingBox` parameter takes combinable flags and the name should still hold if more get OR'd in later. The variable is local, and both uses sit next to each other, so only those two spots change. Behaviour doesn't change: the same value reaches the same call. The existing layout checks on width and height are enough, and no new test is needed.